The game asks for loading screens by names such as TopProgress, Progress, Circle, MsgBox, level_scene, PUBLIC, BlackLoading, FullScreen, Mini, Dot and Battle. The loading-type enum in the Cyterix namespace only has the framework's own kinds, ending at Wait, so those callers cannot name these screens. Each one should exist as a value whose description is its own name, and the existing values must keep working as they do today.

Today the enum's last region ends with Wait, and the framework values carry CyterixConvert.Description attributes. Game code refers to about twenty more loading screens that have no value, so those call sites cannot resolve, and the string-to-enum conversion that matches on the description has nothing to find. I am adding a separate Game region after the existing one and giving every new member a Description identical to its identifier. That way converting from a string and calling ToString() produce the same text. A mapping table, or folding these names onto existing values, would break that symmetry and hide which screen a caller asked for. Odd spellings such as level_scene and PUBLIC stay exactly as the callers write them, because the description has to match the incoming string exactly. Battle also exists in other enums, but it is a separate type, so there is no clash.

I append rather than insert, so the framework values above probably keep their underlying numbers. Anything that stores or compares those numbers still needs a look. Elsewhere the local CyterixConvert alias is being dropped so that the unqualified name binds to one converter. I should confirm that the Description attribute here resolves against that same type. A test should check that every new name round-trips through the converter, and that an existing value such as Wait keeps both its number and its description.